Code that reaches a UI panel singleton still spells out the generic base class, for example PanelBase<GameViewPresenter>.Instance, instead of going through the presenter itself. This is noisy and hides which panel is meant. Every caller, including the RunTests play tests, should reach panels through their own presenter type, such as GameViewPresenter.Instance, so the code reads consistently and stays easy to follow.

Presenters like OverViewPresenter and PauseViewPresenter derive from PanelBase<Self>, so the static Instance on the generic base is reachable through the derived class name too. That means GameViewPresenter.Instance probably resolves to the same singleton as PanelBase<GameViewPresenter>.Instance, with no new member needed. I am assuming GameViewPresenter and GameInfoViewPresenter follow the same pattern, and that needs a quick check. The long form is used all over GameMgr, GamePlay, OverViewPresenter, PauseViewPresenter and GameInterfaceImp, and in the RunTests assertions that check imgFull.fillAmount and the imgIndic rotation. The cleanup is a rename at each call site. I am not changing PanelBase or adding helpers, because the existing inherited static already gives the short form.

In the tests, the asserted values stay as they are: 0.4f fill with 3-digit precision, 41.0f indicator angle with 1 digit, and Fuel * 0.1f after fuel runs out. Only the accessor changes, so these tests pin down that the short accessor reaches the same live panel the game updates through UpdateImgFull and UpdateCurrentSpeed. If any presenter did not inherit PanelBase<itself>, the short form would fail to compile. Compiling is the main check, and the unchanged RunTests assertions confirm the behaviour is the same.